Item results across the Google migration code (Chat spaces, tasks, contacts, mail, export) and the SharePoint service record their outcome as bare HTTP-style numbers: 200 for created, 201 for already existing, 500 for failed. These literals are scattered through catch blocks, skip paths and batch results, which makes it hard to see what each one means and easy to pass the wrong number. The result codes should be referred to by meaningful names shared across importers and exporters, with no change to the values stored or to how results are reported.

Today the Chat/Spaces importer in this file records outcomes by passing raw integers to ItemResult.SaveOtherImportResult and to the BatchResult constructor. A failed channel in the outer catch gets 500. So does a channel that cannot be mapped to a destination Space, a space that GoogleSpacesHelper.FinalizeSpace refuses to finalize, and an exception while getting or creating a space. An existing space found before creation is logged with 201. The space-creation path starts a local num at 500 and sets it to 200 only if CreateSpace returns a non-null space. An inline image whose document already exists is fed to ItemResultsHelper.ProcessResults as a BatchResult with 201 and "Item already exists".

The numbers are not wrong. The trouble is that their meaning lives only in the reader's head and in the odd comment, such as the one above num saying it stays 500 unless creation returns a space. The same three values turn up in the task importer and exporter, the People API batch handling, the Gmail duplicate check, the Chat export, the document export item source and the SharePoint upload path. Every site repeats the convention on its own, so a typo like 210 or 50 would compile and quietly misclassify an item.

I want the codes named once on ItemResult and used everywhere by name: RESULT_SUCCESS for 200, RESULT_SUCCESS_EXISTS for 201, RESULT_FAILURE for 500. ItemResult is the natural home, since SaveOtherImportResult and SaveOtherExportResult already live there and the Chat call sites already reference the type. An enum is an option the signatures might suggest, but SaveOtherImportResult takes an int, and BatchResult and the Code properties on ItemResult and ItemResultExport are probably ints too. An enum would mean changing those signatures and any persistence that stores the code. Integer constants drop into the existing int parameters and leave stored data as it is. I'll make them const int so they also fit wherever a compile-time constant is required.

The values must match exactly what each site passes now, or statistics and failed-item retry logic that branch on 200/201/500 would change behaviour. In the creation path the initial and success assignments of num both move to the constants, and the control flow stays as it is. A null CreateSpace result still records a failure and returns null. The comment above num still says "500". It remains accurate once the constant exists, but I may reword it to name the constant. I'm leaving other numeric literals such as 0L in ImportMessageBase alone, because they aren't result codes.

The other files change the same way. The Tasks importer uses success and failure. The Tasks exporter uses "already exists". The People API batch result defaults to success, including when the status is null, and uses failure in one branch reached with a non-null status. Gmail's duplicate path uses "already exists". The Chat export and the document export item source use failure. SharePoint uses failure on exception and success after a chunk upload. I still need to search the project for remaining 200/201/500 literals passed as result codes, and take care not to touch HTTP status checks against real responses, which are a different concern.

For tests, the main thing to pin is that the constants equal 200, 201 and 500, since stored results and any reporting rely on those numbers. A test around space creation should check that an existing space saves an "exists" result, a null CreateSpace saves a failure, and a successful create saves success and adds the channel-to-space mapping. Existing tests that assert on literal codes should keep passing unchanged.